Many ASM300AP source files carry `using` directives for namespaces they no longer use. Among them are security, manager, logger, radar-communication, Sv032/Sv003 and ScalingLibrary imports in an Assistants file. These stale imports clutter the headers, raise IDE warnings, and make real dependencies harder to see. Each file should import only what it actually uses, and the build and behaviour should stay exactly as they are.

This file, in the Lorvolin.Bus.Asx.Gui.ASM300AP.Assistants namespace, still imports several namespaces whose types it probably no longer references. These include Logic.Security, Logic.Manager, Manager.VMSManager, Logic.Logger, ASM300AP.Services and its RadarCommunication.ApiInvoker child, ASM300AP.Controls, FW.ApServiceLib, ASM300AP.Sv032, ASM300AP.Sv003 and ScalingLibrary. Unused `using` directives do nothing at runtime, so the work is pure cleanup. The same cleanup is happening across other controller, tab-item and assistant files, and I want each file handled the same way.

The main risk is dropping a namespace that some code does still need. That need can come from an extension method, an attribute, or a type referenced only in an `#if` block. It can also come from a simple name that would now resolve to a different type in a kept namespace. So I go by what the compiler and IDE report as unnecessary rather than judging by name. I leave kept imports such as System.ServiceModel, AcDocument, FW.APLogLib and the ViewModel and Properties namespaces alone, even where they look odd. I also keep aliases untouched. No new test is needed. The proof is a clean build with no new errors or ambiguity warnings. The existing tests should still pass, since behaviour must not change. The project references these namespaces came from may be removable afterwards, but that needs a separate look.